The data object fields of the HA_11_54_0401_8x2B device model, such as FLOW_DensityMonitoringSelector_1, FLOW_SimulationValue_1 and SU_RefDensity_1, are declared but never given an instance. Until something else assigns them, they stay null. Code that reaches them, or that resolves them by name through the dependency strings, can then find nothing or fail. Every such field should hold a ready data object from the moment its owner exists, built from the attribute set that belongs to that parameter. The same should hold across all partial files of this device model.

Right now each parameter field in this file is a bare public declaration. There are enumerated16 fields such as FLOW_DensityMonitoringSelector_1, FLOW_RefDensityForcing_1, FLOW_FlowMonitoringSelector_1, FLOW_SimulationSelector_1 and SU_RefDensity_1, and float fields FLOW_SimulationValue_1 and FLOW_MinDensityValue_1. None has an initializer, so each starts as null. The comment above them says DependencyAttribute strings refer to these fields by name. Anything that follows those names would probably land on a null reference unless some other code fills the fields first, and I still need to check whether such code exists and can be retired.

I want each field to construct its own object right where it is declared. EDDEnumerated16DataObject and EDDFloatDataObject each take a DataObjectBase.AttributesProvider, and each parameter appears to have a matching attribute member named after the field with an _Attrs suffix. So I initialize each field with a new object of its declared type, wrapping FieldName_Attrs in an AttributesProvider. Doing it at the declaration keeps the name, type and attribute source side by side, so one cannot drift from the others. That matters here because the dependency strings are not checked by the compiler. I spell the provider type with its full global:: path so it does not depend on the file's using directives.

This only works if each _Attrs member can be reached from a field initializer. A field initializer cannot refer to instance members, so they are probably static, and I need to confirm that for every one. I also need to check that the field names stay exactly as they are, because the dependency strings still name them. The same pattern has to go into the other partial files of this model as well, for example the SU_UserDensity*, TIC_*, HO_* and CFM_* fields. I should also check whether any existing constructor logic assigns these fields and would now create a second instance.

A test should create the owning class and assert that every one of these fields is non-null and has its declared type. It should also assert that each field's attributes come from the matching _Attrs source. Finally, it should resolve each name used in the DependencyAttribute strings against the fields by reflection and expect a live object for each.